The "check for updates" command misbehaves in two ways. It compares versions by deleting the dots and treating what remains as one number. Versions whose parts have different digit counts then compare wrongly, for example 1.2.10 against 1.3, so users can be told they are current when they are not, or the reverse. It also has no error handling. If the update service cannot be reached, or it returns something unexpected, the check fails with an unhandled error. Users should get a correct comparison and, on failure, a clear warning and a status message.

Right now CheckForUpdatesFunction creates a CodePlusService and asks it for GetLastVersion. It strips the dots from both that string and ProductVersion, converts each with Convert.ToInt64 and compares the two longs. Concatenating the parts loses their boundaries. "1.2.10" becomes 1210 while "1.3" becomes 13, so the older release looks newer. Nothing guards the service call or the conversions. A network failure, or a version string that will not parse, escapes as an unhandled exception from this function. Because SetStatusText is being changed to marshal through Invoke when InvokeRequired is set, this check probably runs off the UI thread. That makes an escaped exception even less welcome.

I'll parse both strings into System.Version and compare those. Version compares major, minor, build and revision in order, which is what the numbers mean. One edge case is that Version treats a missing component as lower than zero. "1.2" therefore ranks below "1.2.0", and the server and ProductVersion formats should be checked for agreement. I'll wrap the whole body, from creating the service to the final "完毕!" status, in a try/catch. The catch shows a warning box saying the network connection is not working, then sets the status to "检查更新失败!". The catch is bare, so a malformed version string also lands there and gets the network wording. I accept that as good enough for a user-facing check. A separate parse-error message would add branches for a case that should be rare.

Tests should pin down the ordering: 1.3 is newer than 1.2.10, 1.10 is newer than 1.9, and equal versions report "up to date". They should also confirm that a service failure or an unparsable version produces the warning and the failure status rather than a crash.